In the suite (套包) business layer, the lookups that filter by shop only escape the suite name. The shop ID is dropped raw into the WHERE text. A shop ID that contains a single quote breaks the query or changes what it matches. This affects fetching a suite by name, listing a shop's suites, and listing frozen or unfrozen ones. I want every shop-ID filter in this class handled the same way the suite name already is, so queries always match exactly the given shop.

Each of these methods resolves ShopID first: it takes the argument, or falls back to BllShop.GetModelHead().ShopID. It then builds a filter string with string.Format, such as "ShopID = '{0}'", and passes it to dal.GetList or dal.GetDataSet. In the lookup by suite name, SuiteName already goes through SqlEscape but ShopID does not. The plain GetDataSet and GetList variants, and the one that adds "WhetherFreeze = {1}", also put ShopID in verbatim. Any quote inside the ID ends the literal early. The query then fails or filters on something other than the intended shop.

The DAL methods accept only a prebuilt where-string, so I'm not reworking them to take parameters here. The smallest consistent fix is to pass ShopID through the same SqlEscape helper this class already uses for SuiteName. Other BLL classes are getting the same treatment in this pass, with SqlText.Escape, SqlSafe or SqlEscape. Here I'll stay with the local SqlEscape so the file uses one helper. The WhetherFreeze argument becomes a literal 1 or 0 from a bool, so it needs no escaping. I need to check what SqlEscape does with a null or empty ShopID. That case can arise if the head-shop model returns nothing. The old code simply formatted an empty string.

Every ShopID interpolation in this class should change. That means the by-name lookup, both GetDataSet overloads, the freeze-filtered GetDataSet, and GetList. A test should check two things. First, an ordinary shop ID still returns the same rows as before. Second, a ShopID containing an apostrophe produces a valid query that matches only a shop with that exact ID, instead of raising an error.